The chip-button helper builds a chip set in slot 5 and then immediately replaces it with the 2000000-based set, so the first set is silently thrown away and can never be offered. Keep that set available as its own configuration, leaving slot 5 unchanged.

Right now `cmpeizhi` holds seven lists. While filling it, the code adds entries to `cmpeizhi[5]`, ending with 9, 11 and 12. It then assigns a fresh list to `cmpeizhi[5]`, starting with 2000000. The earlier list loses its only reference and is discarded. Slot 5 probably got reused by mistake, or a level was dropped. Either way, the first list is unreachable.

My plan is to grow the array to eight slots and, just before `cmpeizhi[5]` is reassigned, keep a reference to the existing list in the new last slot. Copying the list is unnecessary. The reassignment points slot 5 at a new list, so the two slots stop sharing an object, and slot 5 ends up exactly as before. I chose an extra slot over renumbering the existing entries so that current indices keep their meaning.

Still to check: whatever chooses the index into `cmpeizhi` must be able to reach the new slot, and anything that loops over the array must tolerate eight entries. A test should confirm that the new slot ends with 9, 11, 12 and that `cmpeizhi[5]` still starts with 2000000.